The results-resizing code computes an old range length for every entity, even one with no range variables, and clamps the divisor to one to do so. That clamp would hide inconsistent type information. The value should be computed only where it is used, so any inconsistency surfaces.

Today the resize method computes oldlength before the loop, on every call that gets past the noOfVariables check. It divides the range part of ResultsValues by NumberHistoryRangeVariables wrapped in Math.Max(1, …). The only reader of oldlength is the ValueHistoryType.Range branch, which copies each variable's old block into newResults. For an entity with no range variables that branch probably never runs, so the clamp only produces a number nobody uses. If type information ever claimed a Range variable while the count is zero, the clamp would quietly turn that into a copy of the wrong length.

I am moving the calculation into the Range case and dropping Math.Max. Reaching that branch should mean at least one range variable exists, so the plain division is fine there, and a mismatched count throws instead of being masked. Recomputing the same value for each range variable is cheap, and keeping it beside its use reads more clearly than a hoisted guard. Two tests are worth having. One should resize an entity with only constant variables without error. The other should check that range values keep their old data at the new offsets after the active window changes.